In the data-access method InsertData, which writes or adds the auto-sign attendance settings, the local that holds the outcome is named strID. It is a bool that reports whether the statement changed any rows, not a string and not an ID, so the name misleads anyone reading or maintaining the method. The variable should carry a name that says what it holds. Behaviour must stay exactly as it is.

InsertData builds a query on Belrator_AutoSignSet to look at KaoqinWeeks. Based on what it finds, it picks either an update or an insert statement and stores it in sql1. It then runs that through stock.ExecuteSql with the parameters and returns whether the affected-row count is greater than zero. The local that holds this comparison is a bool called strID. The "str" prefix and the "ID" suffix both suggest a string identifier, and that is wrong. I'm renaming it to result, which matches what it holds. I'm keeping the early declaration initialised to false rather than returning the expression directly, to keep the edit minimal and the method's shape familiar.

This is a local-only rename, so callers and the method signature are untouched. The existing comment about the first-row check and the empty-table exception stays as it is; fixing that is a separate concern. Other methods in the file may use the same misleading strID pattern and could probably get the same treatment, and that still needs a look. A test only has to confirm behaviour is unchanged: the method returns true when ExecuteSql reports at least one affected row and false when it reports zero.